The mapping from each slot of the settings array to its key in the [Einstellungen] section of settings.ini is written out twice. The startup code in Form1 reads the settings with one copy of the key names, and the options dialog writes them back with another. If someone adds or renames a setting and updates only one copy, values get read from one key and saved under another without any warning. There should be one authoritative list of setting keys, so that reading and writing always agree.

Right now Form1's load routine builds a local keys array and loops i from 0 to 17, filling einstellungen(i) from INIRead using keys(i) and defaults(i). Index 16 has an empty key and an empty default. The optionen form has its own private schlüssel array with the same 18 entries. Its save loop writes each einstellungen(i) under schlüssel(i) and skips empty names. The two arrays happen to match today. Nothing enforces that, though, and a mismatch would quietly mix up settings on disk.

I'll move the list to Form1 as a Friend Shared ReadOnly field named schlüssel. Shared lets optionen reach it as Form1.schlüssel without needing the form's default instance. ReadOnly stops the reference from being replaced, but the elements can still be changed. Form1 is the natural owner because it already declares einstellungen(17), and the doc comment there lists what each index means. I also considered moving defaults, but only the load code uses them, so they stay local. The order and the empty entry at 16 stay exactly as they are. Form1's loop still reads all 0 to 17, and the save loop still skips the empty name, so nothing is written under a blank key.

In optionen I remove the private array and point the save loop at Form1.schlüssel. Other uses of schlüssel in optionen probably need a look too. A test should round-trip the settings: load, save through optionen, reload, and check that every non-empty key keeps its value and that index 16 is never written.